After saved filters are restored on the ticklers view, the "selection changed" handler ends up subscribed twice on the tickler type box, and on the user box when user filtering is allowed. Each later checkbox toggle then reloads more than once. Toggles should trigger exactly one reload.

When the saved filter is restored, this code unsubscribes checkBoxComboBoxSelectionChanged from a combo box and calls ReconcileCheckedItems to match every type, or every user, to the "<All>" item. It then adds the handler back itself. ReconcileCheckedItems already re-attaches the handler when it finishes, so the box ends up with two subscriptions. The later -= only removes one of them, so every restore probably leaves one more duplicate behind. Each user toggle then runs the refresh several times.

I could take the re-attach out of ReconcileCheckedItems instead. But it probably has other callers that depend on it, and I still need to check those. So I'll keep the helper as the single place that re-subscribes, drop the extra += in both branches here, and note that in a comment. The user branch only runs when AllowUserFilter() is true, and that doesn't change. A test should restore the saved filters, possibly more than once, then toggle one checkbox and assert the handler or list reload fires exactly once.